The Yagluth Enervate visual effect, and the Moder strike ring likewise, stop syncing after the player leaves a world and joins another in the same game run. The first session works, but from then on the effect never shows up because its network message is not wired up on the new connection. The sync should work in every network session, not only the first one after launch. Then players who switch worlds or servers still see the boss effects that are meant to play for everyone.

Right now YagluthEnervateVfxSync keeps a static bool, s_registered. RegisterRpc returns early once that bool is set or while ZRoutedRpc.instance is null. Otherwise it registers the handler on the current instance and sets the bool. The broadcast method tries the registration lazily and bails out if it is still unregistered. The flow is sound in one session. The trouble is that a new network session brings a new ZRoutedRpc instance, and the bool is still true from the old one, so the handler never reaches the new instance.

The record has to say which instance got the handler, not just that some instance did. I'll replace the bool with a static ZRoutedRpc reference, s_registeredOn, and compare it against ZRoutedRpc.instance. Registration happens once per instance, and a fresh instance gets registered again. I'm not hooking a disconnect or shutdown to reset the bool, because the reference comparison handles the change by itself wherever the new instance first shows up. The null check on ZRoutedRpc.instance can come after the comparison, since a null stored reference matching a null instance just returns early too. Holding the old instance in a static field keeps it from being collected, but it is only one object. Both Awake patches and the lazy path in the broadcast method use the same guard, so a second Awake on the same instance still does nothing. ModerDragonStrikeRing has the identical pattern and gets the same fix, and the doc comments need to say "per instance".

For tests, I'll add a helper that swaps in a new ZRoutedRpc and restores the first one on dispose. The Enervate and ring tests call it before triggering the effect, and they should then see the effect play on the new session's instance.